The unit test for bought steps builds a level by hand: stub objects, a disabled game field, and sound lists rewritten to match the scene. It breaks whenever the real scene's start-up wiring changes, even though buying steps still works. The rising price of extra steps (10, then 15) should instead be checked by playing the real game to the out-of-steps panel twice. That way the test follows what a player sees and pays.

The test in LevelTests, BoughtStepsCostMoreEachTimeAndRaiseTheLimit, does a lot of setup. It resets the host, registers stats and creates Params and GameSave. It adds a Sounds object whose serialised lists are overwritten to empty. It adds an ItemManager and a GameField that stays disabled, with Match3Analize and Match3Logic beside it. Only then does it create a Level. After that it buys three times, expecting priceSteps of 10, 15 and 20. Each time it checks that the coins drop and that stepsReq.needVal grows by Params.inst.stepsAddOfBuy. At the end it checks that buyStepsCount is 3 and t_moneyUsed is 45. All of that scaffolding copies what the scene provides. The start-up code is changing elsewhere: GameField's AddModeLogic will stop adding JewelDownLogic itself. The hand-built field would then probably lack parts the real scene supplies, so I would rather drop this test than keep patching it.

The GameTests flow already plays a level until the steps run out and buys once for 10. I will give PlayOutOfSteps a price argument that defaults to 10. After the first purchase, the test plays out again, checks that the Buy/Price label reads 15, and clicks Buy. It then checks that coins are down by 25 in total and that three steps are left. That pins down the rising price through the visible label and the real purchase. The third price and the t_moneyUsed total lose direct coverage, and I accept that.